The team PVE detail panel builds its member status text in a local variable that is just called `text`. Several UI classes use generic names like this, and they make the code harder to read. Rename the variable so it says what it holds, and keep the displayed output exactly the same.

The refresh method in UITeamPveActivityTeamDetail reads `m_TeamPveMemberStatus` from `TeamPVEManager`. It builds one string from it: a newline goes before every entry after the first, and each entry is the member's name, a space, and then either the localized "Team_PVE_Offline" text or `statusName`. The result goes into `membersLabel.text`. The local is named `text`, and that sits awkwardly next to the `.text` property of the label it feeds. The name says nothing about what it holds.

I'm renaming it to `membersText` to match the label it populates. This follows the renames going into the other UI classes in the same pass, such as `rankText`, `propText` and `message`. I'm not restructuring the loop or switching to a StringBuilder, because the aim is readability with zero change in behaviour. The empty list case should still produce an empty string, and the separator logic stays as it is. Every use inside the method has to change, with nothing outside it affected. A test only needs to confirm that the label output is identical for online members, offline members and an empty member list.